Some names in the Beltaro conversion code are misleading, and this makes the response handling hard to follow. One local is named after a return-message node, but it holds whatever tag was just looked up: DataRecebimento, then NumeroLote, then Protocolo. The raw-response parameter of ConverteConsultarLoteRpsRespostaOrig carries another provider's name. The list for the CodigoCancelamento lookup has a misspelled name. I want names that say what each value is, so the next person reading or changing these converters is not confused. The behaviour must stay exactly the same.

This is a naming cleanup and nothing more. The goal is three methods that read clearly, with the XML they produce left exactly as it is. In the receipt conversion, one XmlNodeList variable is reused for three lookups: DataRecebimento, then NumeroLote, then Protocolo. It is named NodeMensagemRetorno, as if it held a return-message node. It never does. It is also PascalCase, which reads like a type or member and not a local. I am renaming it to a neutral nodeList, because its only job is to hold the latest tag query.

I also considered giving each lookup its own descriptively named variable. That would read a little better. But it changes the shape of the method, and the DataRecebimento query result is never used anyway, since Items[0] is set from System.DateTime.Now as the comment says. Splitting the variables would make that dead query stand out more and invite a second change. I am not making that change here. A plain rename keeps this a pure rename.

In ConverteConsultarLoteRpsRespostaOrig, the string parameter is called respostaAgili. The method takes a BeltaroConsultarLoteRpsEnvio, so the name points at a different provider and is probably left over from copied code. I am renaming it to respostaPref, meaning the municipality's reply, and updating its two uses. Those uses are the LoadXml call and the MontaCompNfse call that builds the ListaNfse content. The method is public, so I need to check whether any caller passes the argument by name. Positional callers are unaffected, because C# parameter names only matter for named arguments. I do not expect named callers, but a project search should confirm it.

In the cancellation conversion, codigoCanceldoNodeList is simply a misspelling of "cancelamento". I am renaming it to codigoCancelamentoNodeList and updating its use in the conditional. That conditional falls back to "2" when the list is empty, and that fallback stays as it is.

The edge cases stay as they are. The receipt conversion still indexes [0] on the NumeroLote and Protocolo lists without checking the count. The cancellation conversion still reads inscMunicipalNodeList[0] directly. The consulta conversion still treats any Numero element as success. I am not changing any of that here, because a rename should not also change behaviour. If those unguarded index reads need hardening, that is a separate change with its own tests.

No test should need to change. The existing tests, or new characterization tests, should pin down the outputs:
- For a sample receipt reply, the NumeroLote and Protocolo texts go into Items[1] and Items[2], with the matching ItemsElementName entries.
- For a consulta reply containing Numero, the output is the same Situacao 4 wrapper around MontaCompNfse output.
- For a cancellation reply with and without CodigoCancelamento, the produced string is byte-identical to before, including the "2" default.

Passing these before and after is the evidence that the rename is complete.